Different UI scripts reach the app's shared services in different ways. The enhance-input selection container goes through `_gameData` keyed by constants from `CommonDataSource` and `DataSource`, and through `_configMgr` and a static `App.LanguageMgr`. Other frames use yet other paths, such as `App.gm`, `App.GetInstance()` and `App.Instance.User`. That makes the code hard to follow and easy to break when a service moves. I want this container brought onto the single access style that the rest of the UI is adopting, for data systems, config and localized text, with no change in what the player sees.

At present `QueryItemAbsorbXP` gets the user data system from `App.Instance._gameData`, keyed by `CommonDataSource.CommonDataSysValues.DATA_USER`. It gets the item data system from the same object, keyed by `DataSource.DataStorage.ITEM_STORAGE`. It reads equip and enhance configs through `App.Instance._configMgr`. `RefreshUI` formats its two labels with text from the static `App.LanguageMgr`. The logic itself is fine. The problem is that these lookups use a different vocabulary from the sibling frames. The artifact enhance frame, equip strengthen frame and loot frame are all moving to `App.Instance.DataSysMgr.GetDataSys(DataSysID.User/Item)`, `App.Instance.configMgr` and `App.Instance.TextMgr`. If this file is left on the old accessors, it probably breaks once those are retired, and it keeps the inconsistency alive.

I'll do a straight accessor swap and leave the logic alone. The artifact-first lookup stays. So does the fallback to equipment, the null check on the enhance config before adding absorb XP, and the `Sum` over `mSelectedArtifactIDs`. I won't fold `QueryItemAbsorbXP` into shared code with the artifact enhance frame, even though both compute similar totals. The two differ in detail: the frame adds `equipConf.absorbFactor` directly. Merging them would be a behaviour change, not a migration.

Edge cases carry over unchanged. `GetEquipConf` can return null and `conf.type` would then throw, the same as today, so I'm not touching that here. The localized keys "extra_artifact_selected_absorb" and "text_335" stay as they are. I still need to check that `DataSysMgr.GetDataSys(DataSysID.Item)` returns the same `DataSysItem` instance that `ITEM_STORAGE` did, and that `TextMgr.GetMutiText` behaves like `LanguageMgr`. A test should pin down that absorb XP for a mixed set of artifacts and equipment comes out the same as before, and that the label text is unchanged.